The Food constructor's level-1 unlock price parameter is misspelled as dLeve1UnlockPrice. Its siblings are spelled dLevel2UnlockPrice through dLevel4UnlockPrice, so the odd one out is easy to misread or mistype. It should be spelled consistently, with no change in behaviour.

Right now the Food constructor takes ten arguments and stores each one unchanged in the field of the same position. The level-1 price comes in as dLeve1UnlockPrice and is assigned to m_dLevel1UnlockPrice. The other three levels use the spelling dLevelNUnlockPrice. The missing "l" is only a naming slip, not a bug, but it makes the signature harder to scan. It is also part of a wider pass fixing misspelled identifiers and messages across the codebase.

I'll rename the parameter to dLevel1UnlockPrice and update its one use in the assignment. The alternative is to leave the parameter alone and only tidy the field side, but the field is already spelled correctly, so the parameter is the only thing to fix.

Positional callers are unaffected because the order and types stay the same. Any caller using a named argument with the old spelling would stop compiling, so that probably still needs a search across the project. No behavioural test is needed beyond confirming that the project builds and that m_dLevel1UnlockPrice still receives the seventh argument.